The lobby tests look up child objects by walking a parent's transform: Find, GetChild(0), or enumerating the transform. That gives the wrong answer when a child was destroyed this frame but is still attached to its parent. It happens after hero re-selection, where the old hero model lingers beside the new one, and it can happen on stage-button pages. The tests should see only live objects, so child counts, single-child checks and named-child lookups describe what the player actually sees, not half-destroyed leftovers.

Right now the tests reach children three ways. Child uses transform.Find. The hero-slot check in the lobby-open test reads transform.GetChild(0). The stage-page count and the hero-select test enumerate the transform with Cast<Transform>(). All of them rely on the transform hierarchy. Destroy is deferred, so a child that was just destroyed is probably still in that hierarchy for a moment. In that case GetChild(0) or Find can return the stale object, and Single() can throw because two children are present. The tests then depend on timing rather than on the state they mean to check.

The source of truth for "exists" is probably Engine.Live(), which I expect lists only objects that are not pending destruction. That still needs a look in the engine helpers. I want a single helper, Children(g, name), that filters Engine.Live() to objects whose transform.parent is the named object's transform. Child then becomes a Single over those children matched by name. I could instead sprinkle null or destroyed checks at each call site, but one helper keeps every lookup consistent and stops the next test from reaching for the transform again.

There are a few things to watch. Child currently matches a path through Find, but every use I have is a direct name, so matching on o.name is enough. Single will throw if two live children share a name, which is stricter than Find and acceptable. Children compares against the direct parent only, matching the old shallow behaviour. Each call does a linear scan of live objects, which is fine for tests. The stage-page count test calls it four times, each scanning every live object, which is still cheap.

The assertions themselves must stay exactly as they are. Pages A–D still count 50, 50, 50 and 51 Bn_Stage_ children. HeroSlot's only child is still HeroModel_0(Clone), both on lobby open and after clicking BnHeroSelect_0. Using Single() on the lobby-open check also tightens it, since it now demands exactly one live model rather than just reading the first. Any other places in the project that walk transforms this way should probably get the same treatment.